The deck's column counts are written as bare numbers in several places: 5 for SciClone and 4 for Zephyr. They appear both in the logical-position-to-row/column conversion and in its inverse. If these copies drift apart, positions map to the wrong deck slots. The counts should come from one named source per device type so the conversions always agree and read clearly.

ConvertMaestroLogicalPositionToRowColumn starts MAX_COLUMNS at 5 and lowers it to 4 when CDeviceControl.TypeIsZephyr. When the remainder lands on a row's last position, it assigns column 4 or 5 again inline. The inverse calculation later in the file also starts an Int32 MAX_COLUMNS at 5 and switches it to 4 for Zephyr. That makes three separate places carrying the same pair of literals, and the forward and inverse mappings only stay consistent by hand. I plan to replace every occurrence with MAX_COLUMNS_SCICLONE and MAX_COLUMNS_ZEPHYR, defined once. This follows the same cleanup being done elsewhere, where the -1498/-1499 status codes become named CConstants.Exceptions values. I am keeping the per-call branch on TypeIsZephyr rather than restructuring the device check, so behaviour stays identical.

The constants have to convert cleanly into both the Int16 local in the conversion method and the Int32 local in the inverse. I will declare them as Int16-compatible const values, probably on the class. The rest of the logic stays as is, including the existing comments about the 5-column layout. That covers the zero-remainder branch for the last column and the rule that a zero row maps to the last row. Tests should check round trips on both device types. A position must convert to row/column and back to the same position, including the positions at the end of a row and the 0-or-less cases.